The turntable window sends and listens to its events by bare numbers (400037, 400038, 400032). That makes the code hard to read and easy to break when IDs change. The senders and listeners should refer to these events by meaningful shared names, so they stay in sync and the intent is clear.

Right now the turntable view sends 400037 in its enable path after UpdateTurntableInfo and sends 400038 in OnDisable. In OnAddListener it registers Play for 400032, and OnRemoveListener unregisters it. Only a comment ties those numbers to meaning. The puzzle view listens for 400037 and 400038 through OnTurntableShow and OnTurntableHide. So the contract depends on two files agreeing on literal integers, and a typo in either one would compile without complaint and quietly break the link. The sibling code already moves other IDs such as 40902 and 15004 onto named UIEventType members, so I'll reuse that same type here and not add a local constant set.

Each event ID has to stay exactly what it is now. So the show, hide and play entries must resolve to the values the old numbers carried, and Register and Unregister must use the same member so removal still matches. That also means the UIEventType entries need a look to confirm these names exist and hold those values. The other turntable view and the puzzle views need the same switch. A test should check that showing and hiding the turntable still fires OnTurntableShow and OnTurntableHide, and that a play event still reaches Play.